The worker statement contract's `parmaccrTypes`, `parmFromDate` and `parmTodate` accessors can only be called from C# with both a value and a use-default flag. That makes plain reads and writes of the accrual types and the date range awkward and easy to get wrong. Callers should be able to read each value with no arguments and set it with just the new value, the same way the other payroll contracts are being used.

Right now this contract exposes each of the three accessors only as a two-argument method: the value plus a boolean that decides whether to read or write. Those methods carry `OptionalParameterGeneratedMethodAttribute` and are hidden from the editor. So a C# caller has no visible, natural way to say "give me the from date" or "set the to date". It has to pass a dummy value and `true` to read, or the real value and `false` to write.

I'm adding two small `[DebuggerHidden]` overloads per accessor. The parameterless one forwards `default(T)` with `true`, and the one-argument one forwards the value with `false`. I'm not touching the existing two-argument methods. Their bodies hold the real get/set logic, and changing their signatures, for example by adding C# default parameter values, would disturb whatever already binds to them. Sibling contracts are getting the same forwarding overloads, so staying with that shape keeps things consistent.

I keep the exact existing names, including the lowercase-d `parmTodate` and `parmaccrTypes`, even though another contract spells it `parmToDate`. The overloads have to match the methods they wrap, or they won't compile.

The read path passes `default(AxShared.Date)` or `default(MPStatementAccrType)`. That is probably ignored when the flag is true, but I should confirm the two-argument bodies really discard the argument in that case.

A test should check two things:
- Calling each getter leaves the stored value unchanged and returns it.
- Calling each setter stores the new value and returns it, for both dates and for the accrual type.